The weather polling timer is stopped and re-armed in several places with a bare -1 passed to Change, for example when a tick starts, after a tick finishes, after an error, at start and on resume. A reader has to know that -1 means "never" to see that the timer runs as a one-shot with no periodic firing. The same calls should say what they mean, with no change in behavior, so the non-overlapping one-shot polling is clear to anyone maintaining it.

Right now _WeatherTimer is driven by Change calls that use -1. Inside the tick handler, Change(-1, -1) stops the timer while the tick awaits the WeatherAppState projection from the Store, and Change(5000, -1) re-arms it. That re-arm also happens in the catch block, so one failure does not end polling, and again at start and on resume. The -1 in the period position is what makes each arming a single five-second shot rather than a repeating timer. That matters, because the handler re-arms itself and must not overlap a tick that is still awaiting. The comments explain it, but the literal does not.

System.Threading.Timeout.Infinite is the framework constant that System.Threading.Timer.Change is documented against, and its value is -1. Swapping it in is therefore a pure readability change. I use the fully qualified name because I have not checked whether the file imports System.Threading. Qualifying it avoids adding a using that might clash with other Timer or Timeout names.

Every -1 passed to _WeatherTimer.Change gets the same treatment, both arguments of the stop call and the period of each re-arm, so no bare literal is left alongside the constant. The 5000 due times and the comments stay as they are. Nothing else has to change. Because the value is the same, a test would only need to confirm the timer still fires once about 5 s after each arming and does not repeat on its own.